The "AB" card-info item reports CardActiveBalance in raw currency units (such as "12.34"), while "BNS" reports hundredths (such as "1234"). Clients see the two balances in different scales. "AB" should use hundredths in both places it is built, so the two values match.

Two places build an "AB" item with Type "S" and Relation "T". One is in GetInfo and the other is in the auth-response path. Both set the value to CardActiveBalance.ToString(), which yields a decimal string in currency units. The comments beside them admit that BNS nearby is in hundredths. That mismatch is the bug, so the comments go away along with the fix. I'll convert AB the same way: multiply the balance by 100, cast to int, and format it. A balance of 928 becomes "92800". The int cast truncates anything past two decimals, which should be fine for currency. Very large balances could overflow int, and that is worth keeping in mind.

I'll fix both sites together so the two paths report the same scale. Tests should check "AB" after AuthPoints (expecting "92800" for a 928 balance). They should also check that the ref-overload GetInfo gives the same "AB" as the other overload.